The deck selector has next and previous buttons, but nothing checks that they step the selected deck through the received deck list. I want a test showing the next button moves forward one deck at a time and stops at the last deck, and the previous button moves back. Without it, a break in deck browsing could go unnoticed.

The existing UI tests use the deckSelect helper to feed a DeckList message through warg.Receive and then check list.AllDecks, for example that the names come out as Embers and Tides. Nothing yet ties ChangeDeckListIndexButton to DeckSelectView, so stepping through the list is not checked. I'll reuse the same setup with two decks, wait two frames for the list to fill, then build a DeckSelectView under the list's "Selector" child. I put two buttons on that view: one with IsIncrementButton set to true and one left at the default, both pointing at the view through SelectView. One more frame lets the view pick up its Model before I call clicked().

The test should pin down the sequence. From the starting state, the first next click selects AllDecks[0], which probably means nothing is selected at first, and that is worth capturing. The second click selects AllDecks[1]. A third click keeps AllDecks[1], so the index clamps at the end instead of wrapping around. Previous then returns to AllDecks[0]. I use Assert.Same because the selected deck should be the same object as the one in the list, not a copy. I still need to check that clicked() can be called from the test assembly.